The example console program's "3 CLOSING MARKET RATE" step calls Closingmarketrate with session 0, which probably names no real data session. The demo should request a concrete session so its printed closing-rate table shows meaningful rows for that session.

Right now the example passes 0 as the first argument to Closingmarketrate, followed by false and 1. The accompanying test now treats that first argument as a session id. It seeds DATA_SESSION with sessions 7 and 6, calls Closingmarketrate with 7, and expects the single returned row to carry SESSIONID 7. So the argument apparently selects which data session the closing rates come from, and 0 probably matches no session at all. That would leave the demo printing an empty or misleading result.

I only need to change that one argument in the example. I'm passing 1 as a plausible real session id and leaving the other two arguments alone. Whether session 1 exists in a given database still needs a look, since the example runs against whatever firm it opens. The test is what really pins the behaviour: a distractor session in the data, and an exact SESSIONID check on the one row returned.